A test for the registration-monitor menu action seeds its status-history rows (dates and end statuses) into the wrong database. The code under test probably reads that history from the web base, so the test doesn't exercise real data. The seed rows need to land where the feature reads them.

The test creates a registrar and a monitor record, then updates tbSUBJECT_REGMONITOR with CHECKIN and STATUS_END. It inserts two tbSUBJECT_REGMONITOR_STATUS rows, dated 2026-01-10 with status 7 and 2026-02-10 with status 2, using an unqualified table name. LkTests.Sql runs against its default database, which is probably not the web base. So the history rows either land in a same-named table the feature never reads or fail outright. Neighbouring tests now seed enterprise_web.tbSUBJECT explicitly, and the fix here follows that pattern by naming enterprise_web.tbSUBJECT_REGMONITOR_STATUS. Changing the helper's default connection would instead shift every other query in the suite.

I'm leaving the tbSUBJECT_REGMONITOR update unqualified. The monitor row comes from objSUBJECTRegMonitor.Add, which probably writes to the default base, but that still needs checking. The test should then confirm that toolStripMenuItem106_Click sees both seeded status rows, so the history is actually read from the web base.